The command that creates the CodeTracker view filter works, but its code is hard to read. The variable holding the shared reference-string parameter is called `paramsfile`. The filter-name counter is called `fFindex`. The dialog result is stored and never used. This is part of a naming cleanup across the commands, so rename these for clarity. The command's behaviour, messages and results must stay exactly as they are.

The command looks up the shared parameter `ParameterIds.RefString` and stores it in `paramsfile`, a name that suggests a shared parameters file rather than a parameter element. If the lookup returns null, it shows "Parameters File Not Found. Closing." and returns `Result.Succeeded`. It then finds a unique name by appending an incrementing suffix, starting from "CodeTracker-2", using a counter named `fFindex`. Inside a transaction it creates a parameter filter with a `HasValueFilterRule` on that parameter's Id. The `TaskDialogResult tResult` variable is assigned and never read. I'm renaming to `refStringParameter` and `filterIndex` and dropping the unused local, while still calling `TaskDialog.Show`.

This is purely cosmetic. I'm deliberately leaving the logic alone, including returning Succeeded after the error dialog, so the rename stays risk-free and matches the parallel renames in the other commands. The dialog text also stays the same even though it mentions a file, because users see it. Every use of the renamed locals has to be updated, including the one inside the `HasValueFilterRule` constructor. A check should confirm that the filter names still come out as "CodeTracker", then "CodeTracker-2", and so on, and that the missing-parameter path still shows the same dialog.